Two local variables in this file have names that mislead readers. In the score roll-up, a single-letter variable holds the gap between the real score and the displayed score. In the player's direct-move handler, a variable named as if it held a delta actually holds the previous X position. Please rename both so their names say what they hold. Behaviour must stay exactly the same; this is only about readability.

In the score update, `s` is computed as `(int)(score - currentScoreShow)`. It is then compared against 100000, 10000, 1000, 100 and 10 to pick the step added to `currentScoreShow`. The comment above it already talks about "the gap", so `gap` is the obvious name and lines the code up with the comment. In the movement method, `lastDeltaX` is assigned `pos.X` before `deltaX` and `deltaY` are applied and the position is clamped. It is later used as `pos.X - lastDeltaX` to get the real horizontal movement for `calcCurrentImageIndexFromXDelta`. The variable is a position, not a delta. The name invites confusion with `deltaX`, which is especially risky because the clamp can make the applied delta differ from the requested one. `lastX` says what it is.

Both are method locals, so renaming them touches only their declarations and uses inside those two blocks. Nothing outside the file depends on them. I'm not restructuring the if/else cascade or pulling the clamp logic apart, because the goal is naming only and logic changes would blur that. No behaviour changes, so there is nothing new to test. At most, an existing check that the displayed score steps by the same amounts and that sprite frame selection still follows the clamped X movement should keep passing unchanged.